The e-invoice JSON we export for a sale has no schema version set, so it needs the document to say "1.1". The buyer's e-mail should also come from the ledger e-mail field the lookup query exposes as emailaddress1, not the raw email column.

Today the constructor of the e-invoice root fills in TranDtls, DocDtls, SellerDtls and the other nested parts so they are never null, but it never assigns Version. Every document we build therefore goes out without a version, and the expected JSON carries "1.1". Setting Version to "1.1" in that same constructor is the simplest fix, because every document created through it then gets the value. The alternative is to set it at each place where a document is filled from tblSales or the stock journal, and it would be easy to miss one path.

For the buyer, BuyerDtls.Em is read directly from sqlReader3("email"). The comment there says no placeholder substitution happens. I want to read the emailaddress1 field from that reader instead. I still need to check that the query behind sqlReader3 actually returns a column under that name, probably as an alias, or the read will fail at runtime. A test should check that Version is "1.1" in the written JSON. It should also check the Em value for a ledger row with an empty emailaddress and a filled email, so whatever the alias yields is fixed by the test.